The hand-maintained protobuf serializer methods in SerializerFirstPass are hard to read and review. They are full of redundant casts to object and to IExtensible, locals with meaningless names like num, local, offers1, winnerOffer2 and newType1, and temporary variables that only alias a list that is already in scope. I want these methods (MarkHomeScreenMessageAsReadRequest, MatchResult, MessageIdentifier, Money, MoraleBoosters, NegotiationsBroadcast and the rest) tidied so they read like ordinary C#. Wire output, read behaviour, subtype rejection and round-tripping of unknown fields must stay exactly as they are.

Each Write method in this partial class first rejects any object whose runtime type is not the exact message type, calling TypeModel.ThrowUnexpectedSubtype. It then writes each specified field, writes repeated message fields as separate length-delimited sub-items, and finally calls ProtoWriter.AppendExtensionData. Each Read method loops on ReadFieldHeader until it returns 0. It creates the instance lazily and registers it with NoteObject, dispatches on the field number, and sends anything unrecognised to AppendExtensionData. The logic is fine. The noise is the trouble. The type checks compare `(object) a.GetType()` with `(object) typeof(...)`, every extension call casts to `global::ProtoBuf.IExtensible`, and StartSubItem receives `(object) x`. Loops copy the list into a second variable before iterating. Read loops copy the list into a `local` before calling Add. In NegotiationsBroadcast the offers variables are named backwards: `offers1` is the list and `offers` is the element. The final_price branch passes the value through `newType1`, `winnerOffer1` and `winnerOffer2`.

This is a mechanical readability pass, and it must not change behaviour. I rename `num` to `field` in every Read and drop the aliasing locals, so the loops iterate `message_id` or `offers` directly and Add goes straight to `messageIdentifierList` or `negotiationsOfferList`. In the write loops the elements become `messageIdentifier` and `offer`. In the final_price branch the names become `currentFinalPrice`, `finalPriceToken` and `finalPrice`, which keeps the existing rule that only a non-null result replaces `a.final_price`. In MessageIdentifier Write, `num` becomes `messageId`. The same style of cleanup is going through the sibling files for Achievement, ClanEmblem and the enum writers, and I keep naming consistent with them where that is sensible.

Dropping a cast is only safe if the implicit form compiles and binds the same way. For AppendExtensionData on both ProtoWriter and ProtoReader, that holds only if every one of these message classes actually implements IExtensible. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement it, so the current code proves nothing on that point. I need to check each class declaration. For StartSubItem the parameter is object, so the conversion is implicit, but I should confirm there is no second overload that a typed argument could now bind to. For the type check, removing the object casts means Type's own inequality operator is used rather than reference comparison. For runtime types this should be equivalent, probably, but I want to be sure the target framework defines that operator in the way I expect.

Scope needs care in the switch-based Reads. All case sections of a switch share one declaration space. Renaming `fieldNumber1` to `fieldNumber` in case 5 and introducing `finalPrice` in case 6 of the NegotiationsBroadcast Read is only legal if no other case in that switch already declares those names. The case bodies I am not editing still need a look before I commit to the names. In the Write methods, `offers` and `finalPrice` now appear as outer locals, so the loop variable cannot reuse either name. That is part of why the element is named `offer`.

There is also a plain behavioural point: removing `local` does not change evaluation order in any meaningful way. The list reference is fixed for the whole do/while, and Add still runs after EndSubItem, so an element is added only once its sub-item has closed.

For tests, I want byte-for-byte equality of serialized output before and after for representative instances of each touched type. That includes empty and null repeated lists, multiple offers and message identifiers, a present and an absent final_price, and unset Specified flags. A round trip through bytes carrying unknown field numbers should show the extension data still written back after the known fields. Passing a subclass instance should still throw through ThrowUnexpectedSubtype. Reading into an existing NegotiationsBroadcast should still leave an existing final_price in place when the nested Read yields null.